The configuration program is getting a Users page whose add dialog must check addresses exactly as the existing e-mail add dialog does. Today those address checks are private to one form, so other pages cannot use them without copying the rules, and the rules could drift apart.

ValidateEmail and ValidateAdd are private instance methods on the class that owns them, which is probably AddOverrideForm, since the new Users page refers to AddOverrideForm.ValidateAdd. ValidateEmail trims the input, checks it and writes the cleaned value back through the ref parameter. ValidateAdd calls it with bFailEmpty false, so empty entries from the add dialog are accepted as empty strings. The Users page needs to hand this same check to AddListForm as a delegate, but it has no instance of the owning form.

I am making both methods internal static. Creating a throwaway form just to reach the check would be clumsy, and copying the logic into the page would let the rules drift. Internal is enough because the caller is in the same assembly. Before I do this I have to confirm that neither body reads instance fields or controls, because the static keyword only compiles if they do not. Existing callers inside the class keep working unchanged. A test should add addresses through the Users page and check that an invalid entry is refused, that valid entries come back trimmed, and that an address already listed, ignoring case, is rejected.